In the video list screens, tapping a video sometimes does its action several times, and the count grows each time the user leaves and returns to the app. A tap should trigger the item action exactly once, however often the screen resumes.

The adapter's Update runs on every resume. In three places it sets videoList.EmptyView and then subscribes OnItemClick to videoList.ItemClick. Nothing ever unsubscribes the handler, so every resume adds another copy. After N resumes, one tap runs OnItemClick N times. The existing comment at the first spot already admits this.

The smallest fix is to unsubscribe OnItemClick right before subscribing it again, in all three branches. In C#, removing a handler that isn't attached does nothing, so the first call is harmless. Removing a method group that matches the earlier one should detach the earlier subscription, leaving exactly one. I considered tracking a "wired up" flag, or moving the subscription somewhere that runs only once. Either would need to know whether videoList is the same view instance on each resume, which I'd still have to check. The remove-then-add pattern works either way. I'll update the comment to match. A test should resume the screen several times, tap one item, and confirm OnItemClick runs once.